Clicking in the form designer outside any Page, Header or Footer section throws a null reference error instead of being ignored. Such a click should do nothing: no control gets added, and the normal mouse-click handling should still run so the designer stays usable.

In this part of OnMouseClick, `s` is probably the section found under the click point. The region that stops controls being added across Body, Header and Footer begins by calling `s.GetType().Name` before it looks at `IsHeaderFooterDesign` or `FormDocument`. So when the click lands outside every section, `s` is null and the handler throws on that first check. The existing comment claims the checks dereference a null `s` first, which only holds in the sense that they crash on it. I could make each check null-tolerant instead, but then a null `s` would get through to `AddNewControl(zoomPoint)`. A control with no section to belong to makes no sense there.

So I will guard at the top of the region. On a null `s`, I call `base.OnMouseClick(e)` and return, which keeps the base handler running as it does on the normal path. I will also correct the comment before `AddNewControl`. A test should click outside all sections in add mode and check three things: no exception, no new control, and the base click handling still runs.